In the pet 3D show window's capture view, the local holding the current player's data is called `data2`. The name says nothing about what it holds and makes the avatar and name setup harder to read. It should get a descriptive name, with behavior unchanged.

While the capture view is set up, the code reads `PlayerData.Data` into a local called `data2`. It then uses that local to set `playerName.text` from `PlayerName` and passes it to `AvatarUtil.GetAvatarTexture` along with the head texture. The numeric suffix suggests it was named to dodge some other `data` variable, but nothing at this site says what it holds. A reader has to trace back to the assignment to learn it is the player's data. Renaming it to `playerData` makes the intent clear where it is used.

This is a pure rename inside one block. I still need to confirm that no other local named `playerData` is in scope in the enclosing method or any closure, or the build breaks. Both uses of the variable change along with its declaration. Nothing outside the block refers to it, so no other file is affected. Behavior is the same, so no new test is needed. Showing the window should still display the player's name and avatar as before.